Sudoku boards come out broken. Any 8 or 9 in a row is mangled when the board is packed into its per-row integers and unpacked again. The "given" flags are written over the packed digits. The cells that become holes are picked from leftover bits, not by anything that keeps the puzzle to one solution. A hole is also wiped to 0, so the game no longer knows its answer for hints, error checks or resuming a saved game. Wanted: every digit 0–9 survives storage, given flags are kept apart from the digits, holes leave a uniquely solvable puzzle, and each hole still carries its solution.

Right now GridToBits packs each row into one int with 3 bits per column, column 0 at bit 24 down to column 8 at bit 0. Three bits hold only 0–7, so an 8 or 9 spills into the next column's field, and BitsToGrid masks every field with 7, which makes the damage permanent. A sudoku needs 1–9 in every row, so almost every row gets corrupted. Its loops use i and j from 0 to 2 and index with i * 3 + j, which does cover rows 0–8, but in a roundabout way.

BinarizeGivens is worse. It packs the grid and then hands the packed digits straight to ApplyGivens as if they were a given mask. ApplyGivens reads bits 8 down to 0, which are really the number fields of columns 6, 7 and 8, so which cells become holes depends on those digits. After that it ORs given flags into puzzleBits at bits 23 to 15, on top of the number fields for columns 1 through 3. Nothing here tries to keep the puzzle to a single solution. ApplyGivens also sets every hole to 0, so the solved digit for that cell is gone.

For packing I'll write each row as a nine-digit decimal number, column 0 as the most significant digit, so a row reads like 534678912. The largest value, 999999999, is below int.MaxValue, so a plain int still works and the row array stays nine ints. Unpacking takes row % 10 from column 8 back to column 0, dividing by 10 each time. Widening the bit fields to 4 bits was the other choice the code suggests, but then a saved row means nothing when read by eye. The decimal form also matches the puzzle list, where each row is stored as a number. Putting flags into spare bits of the same word is exactly what caused the overlap, so the given mask gets its own array on SudokuPuzzle, with bit (8 − j) for column j. That is the layout ApplyGivens already documents.

The holes will come from HoleGenerator.FastClearance, run on a clone of the grid with 64 − holes. I should check what that argument means to the generator and confirm that `holes` is set before BinarizeGivens is called. The given mask is built from the clone's nonzero cells and then applied to the real grid. Doing it in that order lets the generator blank cells in its copy while the real grid keeps every digit. ApplyGivens will negate a hole's digit instead of zeroing it, so the answer stays encoded: a negative number is a hole and its absolute value is the solution. A zero cell stays zero under negation, but a full solution grid has no zeros, so this should not come up.

Other code has to follow. Every reader of the grid that treats 0 as "empty" probably needs to treat a negative value as a hole and take the absolute value to get the answer. That includes cell setup, hints, correctness checks and the save/load path. SudokuPuzzle needs the new given array, and any saved data in the old 3-bit format will no longer decode correctly. Whatever reads puzzleBits for the given flags has to read the new array instead.

Tests should pin down a few things. A full board holding 8s and 9s has to survive GridToBits followed by BitsToGrid unchanged. A dealt board should contain each digit once per row, column and box over several seeds. Every hole should still report its real solution through the cell, so that filling the holes wins the game. A game left halfway and resumed should bring back its numbers, notes, wrong cells and lives.